The base slot game has no shared handling for the five-of-a-kind celebration. It can already decide whether a spin should show one, but nothing starts it, advances it, cuts it short or pays the win afterwards. A game with no celebration of its own should pay out at once. Cutting a celebration short must never skip the win.

The base also has no default handling for the bet up/down, denomination and menu buttons, and no common way to set or position the two-layer dashboard message. Every game repeats this code today. Sensible defaults belong in the base class.

Right now the base class has `NeedToShowFiveOfAKind`, which says whether a spin should show the celebration before paying. Beyond that there is nothing. There are no hooks to start, update or stop the celebration, and no routine that does the payout once it ends. The only button-related hook nearby is the empty `SetCaseButtonsEnabled`, and there are no fields for a dashboard message. So each game carries its own copies of the celebration flow, the bet, denomination and menu handlers, and the message text.

For the celebration I want four virtual methods. Start is empty in the base, because there is nothing to draw. Update pays out immediately, so a game without its own animation moves straight to payouts. Stop also pays out, so interrupting the celebration never loses the win. The shared payout routine, `PostFiveOfAKind`, does the bookkeeping that `StartCountup` would otherwise do:
- fade the free-spin music if we are in free spins, there are winning lines and the music sample exists;
- broadcast a `SlotEventPayout`;
- add the total win to `m_i64CreditsToPayout`;
- play the paying-out sound when credits are pending;
- call the winning-spin or losing-spin handler depending on the total win;
- update session stats only outside free spins;
- set `SHOWING_PAYOUTS` and stamp `m_fCreditPaidOutTimer`.

I am not reusing `StartCountup` directly, because this path must differ in three deliberate ways. First, the payout event carries the full line bet, `m_iNumberOfPaylines * m_iBetPerLine`, rather than `GetTotalBetAmount`. Second, the win is added to credits already waiting instead of replacing them. Third, there is no insta-spin shortcut: it always lands in `SHOWING_PAYOUTS`. I'll put these differences in comments so nobody "fixes" them later to match `StartCountup`.

On edge cases: a zero total win goes through `HandleLosingSpin`. The paying-out sound depends on the accumulated credits, not just this spin's win, so leftover credits still trigger it. Games override Update and call Post themselves when their animation ends. Because Post moves the state to `SHOWING_PAYOUTS`, repeated Update calls probably stop once the caller dispatches on state. That still needs a look, and so does whether any game calls both Stop and Update on the same spin. The caller that goes from `NeedToShowFiveOfAKind` into Start and Update also needs checking.

For the buttons, the base defaults are small:
- increase bet fires `BET_ONE_CREDIT`;
- decrease bet fires `BET_ONE_LESS_CREDIT`;
- the denomination button opens the insert-money screen via `DoShowInsertMoney`;
- the menu button fires `SHOW_PAYCHART`.

Games with different needs can override these.

The dashboard message is drawn as a stroke text under a center text, and only the center text takes the color. I'll add two protected `PhantomText` fields for these layers. `SetMessageText` is virtual so a game can restyle it, and `SetMessagePosition` anchors both layers at the same point. Both setters tolerate null fields, since only games that show messages create the texts.

Tests should cover these behaviours:
- the base Update and Stop each end in `SHOWING_PAYOUTS` with the timer set;
- credits accumulate onto an existing balance;
- the broadcast bet equals paylines times bet per line;
- zero versus positive wins route to the right handler;
- session stats are skipped during free spins;
- the message setters do nothing harmful when the texts were never created.